Several locals and fields in the inventory UI code have names that hide what they hold. A newly created entry component is called `ett`, and the toggle animation's progress field is a bare `t`, a short name that sits at class scope where it is easy to misread or shadow. The work is a readability cleanup: give these names that say what the value is, with no change to behaviour. The same naming pass applies across related scripts, so the codebase reads consistently and is easier to maintain.

In the inventory code, the add path instantiates `EntryPrefab`, parents it under `EntryContainer`, fetches the `InventoryEntryUI` component into `ett`, sets its icon and item, and stores it in `items[item]`. The animation uses a class-level float `t`, initialised to 1. `Toggle()` inverts it with `1f - t` in the `Screen` render mode, so a reversal midway resumes from the mirrored point. It then advances `t` by `Time.deltaTime * animationSpeed` until it reaches 1 and lerps the anchored position from `startPos` towards the shown or hidden position. Because `t` persists between coroutine runs and is read by the mirroring logic, its one-letter name is especially unhelpful at class scope.

I am renaming `ett` to `entry` and `t` to `toggleProgress`, which matches the existing summary comment calling it "Animation progress". A purely mechanical rename keeps every expression identical: same initial value, same inversion, same loop bound `< 1f`, same lerp arguments. I am not restructuring the animation or moving the field into the coroutine as a local. Its persistence is what makes mid-animation reversal work.

Every use of `t` inside `Toggle()` has to change. Any other references to the field elsewhere in the class probably exist and still need a look, so the compiler should confirm none remain. The sibling renames follow the same rule: `dra`, `Hit`, `result`, `arr2` and the inverted booleans in the reachability code get names matching their meaning, with logic untouched. No new test is needed beyond existing behaviour. A toggle reversed midway should still resume from the mirrored progress, and adding an item while closed and outside an in-memory operation should still bump `notificationNumber`.